When the Dropbox login is verified with a stored token and secret, the user is shown the browser login prompt even though those credentials still work. Valid stored credentials should log in silently, and only stale or rejected ones should bring up the prompt.

Right now VerifyLoginInfo on Dropbox2FileTransfer always goes straight to GetTokenAndBuildUrl and hands the URL to the prompt callback, whatever userToken it is given. So a user with a perfectly good saved token is asked to re-authorise every time. My fix: when userToken is non-empty, first call dropboxClient.AccountInfo(). If that succeeds, I take the token from GetAccessToken(), set error to ERROR_NONE and return a Dropbox2AccountInfo straight away. Only a DropboxUnauthorizedException drops through to the existing prompt flow. I catch that one exception and nothing broader, so network or other failures still surface as they do today. An empty token skips the probe entirely.

The test extends the existing login test. Using the resulting token and secret with a prompt callback that returns null must succeed with error 0, and it must give back the same Token and Uid, which proves the prompt was never needed. Passing "stale" as the token with that same null callback must return null with error 1. That is probably the closed-prompt path, and it shows that a rejected token falls back to the prompt.